The admin edit dialogs each build their own frame and button bar. This covers the generic entity editor, the menu editor and the registered-company form. Every one sets its own title, centring, no minimize box, no taskbar entry and size, and adds a bottom panel with a SAVE button on the right and a CANCEL button on the left. Because this is copied into every form, it drifts and is tedious to keep consistent. These dialogs should share one common dialog behaviour and look. Each form should keep only its own content, title and size, and its SAVE action should stay the same.

EntityEditForm currently derives from Form. In its constructor it sets Text from uc.GetFormTitle(mode, ClassName), falling back to mode plus ClassName when uc is null. It also sets CenterParent, MinimizeBox false, ShowInTaskbar false and a 640×720 client size. After the PropertyGrid it builds a 64-high bottom panel with btnOk (&SAVE, wired to Save()) and btnCancel (&CANCEL, DialogResult.Cancel), then sets AcceptButton and CancelButton. MenuForm and CompanyForm repeat the same block nearly word for word. That duplication is what I want gone.

I'm moving EntityEditForm onto the shared Forms.DialogForm base, which MenuForm and CompanyForm also use. The title and size go through the base constructor. Because the title is computed there, it has to be one expression, so the uc null check moves into the base call. It still calls GetFormTitle on the uc parameter, not the Uc field, since the field isn't set until the body runs. The buttons come from AddOkCancel with the SAVE label, the Save handler and the grid as content, and I assign its return value to AcceptButton. I'm assuming DialogForm covers centring, the minimize box, the taskbar and the cancel button the way the removed lines did. I should check that it sets CancelButton and docks content before the button panel so the grid still fills the remaining space. I'd rather have one base class than a helper method on each form, because the window properties belong to the form itself.

A test should open EntityEditForm with and without a uc and check the title in both cases. It should check that SAVE still runs Save and sets IsSuccess, that Cancel closes the form without storing anything, and that the grid fills the client area above the buttons.